The downward velocity parameters panel cannot say whether the monitor should scrub its velocity readings. The velocity panel is getting the same switch, so a user setting up a profile has nowhere on this panel to turn scrubbing on or off. I want a checked/unchecked option on this panel that the profile code can read and set. It should grey out with the other parameters when the panel's parameters are disabled.

Today the downward velocity control builds its parameter group in InitializeComponent and then fills it through LoadResourceManager, LoadUnitsInformation and LoadComboBoxes. It already exposes things like Frequency, and a method turns on or off a fixed set of inputs (checkBoxStoreData, buttonAdvanced, textBoxFloatCCG) according to one flag. Nothing there covers scrubbing. I would rather not regenerate the designer code just to add one checkbox. So I create the CheckBox as a field initializer and position it in the constructor after LoadComboBoxes, placing it at (160, 16), 136×24 inside groupBoxParameters with the box on the right. I label it "Enable Scrubbing" to match the velocity control. That location still needs a look at runtime to make sure it doesn't overlap the existing controls near the top of the group.

I expose it through a plain bool property, EnableScrubbing, that reads and writes Checked. The code that loads and saves profiles is where the value actually gets persisted, and that wiring belongs with the other files. I also add the checkbox to the enable method so it follows the same enable flag as store-data and the advanced button. A test should check that EnableScrubbing round-trips true and false. It should also check that the checkbox's Enabled state tracks the flag passed to the enable method.